A CodeReference built from its string form loses the URI whenever the URI itself contains a colon, such as a "file:" scheme. Uri comes back null and Position stays at Start. Such references should round-trip with both the URI and the position intact, so locations that point into real files work.

Right now the constructor splits the string on every SEPARATOR (':'). Only one or two parts are accepted. Any URI with its own colon, like "file:///…" or a Windows drive letter, gives more than two parts. That falls through unparsed, so Uri stays null and Position stays at Start. The doc comment even describes this as the behaviour. Splitting on the last colon instead would not be reliable: I don't know whether TextPosition's text form contains a colon itself, so the last one could land inside the position. The more robust approach is to scan each colon from the left and take the first one whose remainder TextPosition.TryParse accepts. The left side becomes the URI and the right side the position.

If no colon qualifies, the whole string is treated as a one-part URI. The existing one-or-two-part branch handles that, so it needs no change. The doc comment does need updating, because the "more than two parts" wording no longer applies.

Tests should cover:
- a file URI with a position,
- a file URI without a position, which keeps Start,
- a plain name with a position,
- a string whose colons never precede a valid position.